The base activity uses a hard-coded number to recognise one of the screens that skip the login redirect and the idle logout timer. If resource IDs are regenerated, that number can point to the wrong screen and the exemption breaks without any warning. The check should refer to the login screen layout by name.

The base activity decides two things by comparing `LayoutResource` against a set of layouts. One is whether to redirect to login. The other is whether to start the `LogOutTimerTask` idle timer. Every entry uses a `Resource.Layout` name except one, which is the literal 2131492964. Generated resource IDs can shift whenever resources are added or removed. When that happens, the literal can quietly stop matching its layout or start matching another one. The login screen would then either redirect to itself or run a logout timer. The layout this number refers to is probably `login_screen`, so I'll use `Resource.Layout.login_screen` in both checks. Before relying on that, I need to confirm the generated value matches.

Other places in the project have the same kind of magic number. The toolbar home item is compared against 16908332, the CheckVersion images use raw drawable IDs, and the dialogs use a feature flag of 1. All of these should become `Android.Resource.Id.Home`, `Resource.Drawable.update_app` / `web_version`, and `WindowFeatures.NoTitle`. Behaviour should not change. A test should check that the login screen layout gets neither the redirect nor the timer, and that other layouts still get both.